The console-message handler for the embedded Chromium browser is called ChromiumWebBrowser1_ConsoleMessage, but the field it serves is _chromiumWebBrowser. The stray "1" looks like a designer-generated leftover and misleads readers. Give the handler a name that matches the field it is wired to.

In init(), the handler is subscribed to _chromiumWebBrowser.ConsoleMessage and writes e.Level, e.Message, e.Line and e.Source to the app console. The logic is fine. The problem is only the name. The "1" suffix hints at a second browser instance, or at a designer control called chromiumWebBrowser1, and neither fits this class. I rename the method to ChromiumWebBrowser_ConsoleMessage so it follows the field name with the usual event suffix.

The method is private, so only the subscription in init() should need updating. It is still worth a quick project-wide search for the old name, in case a designer file or reflection-based wiring refers to it. The subscription order, the LegacyBindingEnabled setting and the LoadUrl call stay as they are. Behaviour does not change, so no new test is needed beyond confirming the project builds and console output still shows up after the page loads.